The members of the native parameter enumeration (`Interop.PI.ParameterName`) follow no single naming style. Readout-control and temperature settings refer to them with all-caps underscore names such as `READOUT_CONTROL_MODE`. Acquisition and sensor-information settings use PascalCase names that repeat a group prefix, such as `AcquisitionReadoutCount`. This makes the enumeration awkward to browse and out of step with ordinary .NET naming. I want every parameter to have one consistent, short PascalCase name, and every camera setting to keep mapping to the same native parameter. Behaviour, setting keys and types must not change.

The readout-control constructor builds each setting through `creator.CreateObject`. Each call passes five things: a member of `Interop.PI.ParameterName`, a dotted key such as "Camera.ReadoutControl.Mode", the value type, and the wrapper and strategy types. Every parameter in this block is referenced by an all-caps underscore name, from `READOUT_CONTROL_MODE` through `NONDESTRUCTIVE_READOUT_PERIOD`. The temperature settings are the same. The acquisition and sensor-information settings already use PascalCase, but with group prefixes like `AcquisitionPhotonDetectionMode` or `SensorInformationCharacteristics`. The enumeration therefore mixes at least two conventions.

The fix is to rename the enumeration members to a single PascalCase style and update every call site to match. Some renames are not mechanical. `READOUT_CONTROL_MODE` becomes `ReadoutMode`. `NONDESTRUCTIVE_READOUT_ENABLED` becomes `EnableNondestructiveReadout`, which puts the verb first to match `EnableSensorWindowHeater` and `DisableCoolingFan`. `SENSOR_TEMPERATURE_SET_POINT` becomes `TemperatureSetPoint`. Because of these, I have to take each new name from the renamed enumeration rather than derive it by pattern. The rest of this file maps directly: `ReadoutOrientation`, `ReadoutTimeCalculation`, `ReadoutPortCount`, `KineticsWindowHeight`, `SeNsRWindowHeight`, `VerticalShiftRate` and `Accumulations`.

I could keep the old names as aliases with the same underlying values and mark them obsolete. That would soften the break for outside callers. However, aliased enum members make `ToString` and reflection ambiguous, and they leave the clutter this work is meant to remove. A clean rename keeps the enumeration readable, and the compiler will flag every stale reference in the project. Anyone outside the project who names these members will need to update, and that is worth noting for them.

The renamed members must keep their numeric values, because they are handed to native code to identify parameters. A rename that accidentally reorders or renumbers members would silently bind a setting to the wrong native parameter. I need to check the enumeration declaration for explicit values. Everything else in these calls stays exactly as it is: the dotted keys, the value types, the wrappers and the strategies. This includes `ReadWriteLargeIntStrategy` for accumulations and the integer strategy for the boolean nondestructive flag. The existing comments describe those choices and remain accurate. The mixed tab and space indentation around the last two calls is cosmetic, and I leave it alone.

Besides this file, the enumeration itself must change. The temperature, acquisition and sensor-information setting classes need the same treatment, and so does any other code that names these parameters. That probably includes helpers that switch on parameter values, and any tests. After the edit, I should search the project for the remaining all-caps names and the old prefixed names to confirm nothing was missed.

A test should pin down the mapping rather than the spelling. For each setting built here, it should construct the settings object and assert two things: that the parameter passed to the creator has the same integer value it had before, and that the dotted key is unchanged. A small table test asserting the numeric values of the renamed enumeration members would also catch accidental renumbering. A clean build across the solution is the first check, since a missed reference will not compile.